Level registration reads and parses the level table on its own, with its own rule for what counts as a level id. If that rule drifts from how the rest of the code reads level ids, scenes get registered for the wrong set of levels. Registration should follow the one shared definition of level ids.

Right now RegisterLevels reads config/levelManager.txt under Engine.ResourcesPath and splits it by newline. It takes the first tab-separated field of each row, trimmed, and treats it as a level id only if it is three characters long, starts with a letter and has a digit second. Each id not already known to Engine.HasScene is registered with the Level builder. That is a second copy of the id parsing, and the class already has a LevelIds helper. I want registration to iterate LevelIds() so there is one place that decides what a level id is.

Before relying on it, I need to confirm that LevelIds reads the same table and applies the same three-character, letter-then-digit filter. If it doesn't, header or comment rows could turn into scenes, or real levels could be dropped. The HasScene guard stays, so duplicate rows and ids already registered are still skipped. A test should check that the set of registered level scenes equals what LevelIds returns. It should also check that a non-id row in the table does not produce a scene.